Rectification requests whose reference crosses a variable that has no label set are not covered by any test. Such a variable should still take part in the weighting, with only its missing-value (NA) column. When the targets are already met, the request should run through and write weights of one. A regression here should be caught.

The existing rectification tests only use reference variables that have label sets. A variable with no label set, such as a simple variable with no codes defined, is a different case. Its reference table probably has just the NA column, so the code that sizes and walks the reference cells meets a table with a single column. Nothing in the tests checks that this runs, so an indexing or sizing change could break it unnoticed. I am only adding a test. Whether the current code handles this case correctly is something the new test will tell me, not something I assume.

I follow the pattern of the neighbouring tests. I build the small study, add ID as a text variable and AREA as a simple variable, and create request "Area" with ID as identifier and AGE as weight. The reference crosses SEX with AREA and sets 50 in both SEX rows of column 0. I pick these targets so they are met at once, which makes the expected result simple: W1-Area.txt should have six lines, each ending with the weight 1.00000.